Paged listings for reconciliation launch creation, and for several other views built the same way, can come back in an arbitrary order within a page. The sort the user picked should hold across each page, so grids display rows in the requested order consistently.

When a row range is requested, the query numbers rows with ROW_NUMBER() OVER the caller's sort order, or over ORDER BY (SELECT NULL) when no sort is given. It wraps that in a derived table and filters with Row >= RowStart AND Row <= RowEnd under TOP. The outer SELECT has no ORDER BY, and SQL Server does not promise that the ordering inside the OVER clause carries through to the result. So the rows fall on the right page but may arrive in any order. Adding ORDER BY Row to the outer query fixes that, and it reuses the numbering already computed rather than repeating the caller's sort expression, which might refer to columns by names that don't resolve outside the derived table.

With the (SELECT NULL) fallback the numbering is arbitrary anyway, so ORDER BY Row only makes the output follow it. Many sibling classes use the same template, some defaulting to ORDER BY Id instead, and each needs the same edit. A test should request a middle page with a known sort and check that the rows come back in order.